Pressing F1 or choosing Help from the context menu on a form or user control can throw a NullReferenceException when no control has focus. Help requests with nothing focused should quietly do nothing, not crash, and this should hold the same way on every screen that uses this help lookup.

The help handlers in this file, one near the top and one further down, read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away to decide whether to look up a help tag. When nothing on the form has focus, ActiveControl is null, so the first member access throws before any help lookup runs. The simplest fix is to add a null check on ActiveControl to the front of the existing condition and keep the Tag/Parent.Tag test grouped with parentheses. Because && short-circuits, the dereference never runs, and strHelpTag stays empty, which the existing code already treats as "no tag". An early return would also work, but keeping one condition changes less and matches how the other handlers are written.

Parent could in principle also be null, but I am leaving that alone here. The same pattern repeats in many other forms and controls across the namespaces, so I am applying the same guard to all of them so they behave the same. A test should call the help handler on a form with no focused control and confirm that no exception is thrown.